The notification classes are hard to read. Locals carry meaningless names like num and num2, and the Energy type is written with a redundant global:: qualifier. I want them renamed or inlined to say what they hold, with identical scheduling behaviour, so the timing logic can be followed and maintained.

In EnergyNotification.PrepareNotification the code checks MonoSingleton<global::Energy>.Instance for null. It then stores TimeUntilFullEnergy() in num and floors it into num2. It passes num2 to SetSecondsFromNow and returns whether num is greater than -1f. I name the float secondsUntilFull and inline the floored int straight into SetSecondsFromNow, because it is used only once. I drop the global:: prefix on Energy. That is only correct if nothing else in scope is called Energy, which probably holds but needs a quick check so the type resolves the same.

Behaviour has to stay exactly the same. The return must still compare the unfloored float against -1f, not the floored int. Otherwise a value such as -0.5 would floor to -1 and flip the result. The same tidy-up applies to TimedNotification, DailyNotification (including the misspelt activationSat field) and MapRestrictions. A test should check that the scheduled seconds and the returned bool match the old code for negative, fractional and whole times.